Setting the sort string to one that yields no sort columns (for example an empty string) still marks the view as sorted and leaves items in their last sorted order. Clearing the sort should make the view unsorted and restore the object set's own order.

Right now the Sort setter parses the string into _listSortDescription and stores _sort. It then sets _sorted to true no matter what. It ends any pending AddNew and sorts _list with a PropertyComparer. When the parse returns no descriptions, the comparer probably treats every item as equal. List<T>.Sort is not stable, so the view can even shuffle. Either way, the view keeps reporting itself as sorted and never goes back to the order of the underlying set.

I will set _sorted from _listSortDescription.Count > 0. When it is false, I rebuild _list as a new List<T> from _innerList instead of sorting. Rebuilding is simpler and more correct than trying to unwind an earlier sort. The Reset notification still goes out, and so does EndNew. The pending AddNew item probably ends up wherever it sits in _innerList, which still needs a look.

A test should clear the sort after a real sort. It should assert that the view is no longer sorted and that the item order matches the set's order.